The employer-indicator dropdown (Arbeitgeberkennzeichen) on the employee-record page is empty: users can't pick a value even though the lookup data for that page carries a list for it. It should show the available employer indicators the way the neighbouring dropdowns for occupation, employee type, standard pay and person group key already do, so the field can actually be filled in and saved.

The page fills its comboboxes in one block from lookupData. Each gets a fresh RadObservableCollection of DataComboboxAuswahl<int> built from the matching list, with a fallback to an empty list when lookupData or the list is null. CbArbeitgeberkennzeichen gets no ItemsSource in that block, so the control stays empty. The lookup type probably already has ListeArbeitgeberkennzeichen. I still need to check that, and add it to the lookup result and its loader if it's missing. I also need to confirm the control is declared in the page's XAML under that name.

I'll follow the same pattern as the siblings: one assignment with the null-coalescing fallback, placed beside CbStandardentlohnung. That keeps a missing list from throwing and from leaving the control unbound. The other page's CbVorsatzwort and CbNamenszusatz get wired the same compact way. A test should load the page with a populated list and expect its entries in the combobox. With a null lookupData it should expect an empty but non-null ItemsSource. It should also check that a saved selection is preselected when the record is reopened.